The shared editor helpers this currency form depends on (delete-button support for combo boxes, the document edit-lock state and the workspace theme helper) now carry the Velrato prefix instead of Sila. The "_ma" side of FrmCurrencyEsal still calls them by the old names, so the project no longer builds until this form follows the new naming. The form should compile against the renamed helpers and behave exactly as before. Delete-button reset, lock blocking and notifications, and the gray background for a non-default currency must all keep working.

Right now the "_ma" partial of FrmCurrencyEsal uses three shared helper types under the Sila prefix. CurrName_ma_ButtonClick asks SilaComboBoxEditDeleteSupport whether the pressed button is the delete button. If it is, the handler marks the sender, replays the press as a Keys.Delete through CurrName_ma_KeyDown, and exits. CurrName_ma_Click then calls ConsumeDeleteButtonClick so the same press does not also open the picker. SilaDocumentEditState.BlockIfLocked guards the button click and the double-click handlers on SumCurrCost_ma and EsalAlQema_ma. NotifyAttempt tells the user when a read-only field is touched. SilaWorkspaceThemeHelper.ApplySemanticBackground paints CurrName_ma DarkGray when CurrID_ma differs from ProgDr("CurrID").

These helper types are being renamed to the Velrato prefix across the project. The sibling "_da" partial of FrmCurrencyEsal and FrmEsal are moving the same way. Once the types are renamed, every old reference here is an unresolved name and the form stops compiling. The fix here is purely at the call sites. The member names, namely IsDeleteButton, MarkDeleteButtonClick, ConsumeDeleteButtonClick, BlockIfLocked, NotifyAttempt and ApplySemanticBackground, stay as they are, and so do their arguments. Only the type prefix at each call changes.

I could leave the old names alive as thin forwarding classes, or add Imports aliases that map the Sila names onto the new types. Either would let this file build without edits. But that leaves two names for one thing and hides the rename from anyone reading the form later. A straight rename at each call site is small, mechanical and easy to verify, so I'm doing that.

I need to be careful about scope. Not every Sila-prefixed type is part of this rename. In FrmEsal the lock check still goes through SilaPermissionEvaluator.CanLockDocument, even though the state-action helper next to it becomes VelratoDocumentStateAction. So I should rename only the three types this file uses and not do a blind text replacement on the prefix. Before finishing I should search the whole project for leftover references to the old helper names in other forms, since any stragglers will break the build the same way. Comments and control flow stay untouched. The Exit Sub placement and the order of the checks matter for the delete-button handshake, because MarkDeleteButtonClick must run before the replayed KeyDown and the following Click.

The edge cases are behavioural and should come through unchanged. A delete-button press on a read-only CurrName_ma still reaches the KeyDown path, which calls NotifyAttempt and exits without resetting. A press while the document is locked returns early from the button click. On SumCurrCost_ma, BlockIfLocked is checked first, and the read-only check on CurrCost_ma follows. The background switches between DarkGray and the other branch depending only on the currency comparison.

For verification, the first gate is that the project compiles with no Sila references left for these three helpers. Beyond that, a test or manual check should confirm a few things. One delete-button press on CurrName_ma resets the currency without opening the search dialog. A locked document ignores double-clicks on SumCurrCost_ma and EsalAlQema_ma. A read-only field triggers the notification instead of a reset. Choosing a currency other than ProgDr("CurrID") turns CurrName_ma DarkGray.